The level tests don't test anything. They load every mission, press buttons, fly a little, write what happens to the test output and then clear the recorded engine errors, so they pass whatever the game does. I want these tests to state the expected behaviour and fail when it breaks. That behaviour covers the mission briefing and start, where the aircraft begins, the carrier take-off, winning and crashing, the pause menu, the landing competition scoring and which level comes next. Without that, regressions in level flow go unnoticed.

Right now the class is an exploration harness. `Explore` is a theory over every campaign mission plus a list of named levels. It wraps `Load` in a try/catch that only logs, then starts the level, holds throttle, space and the down arrow, pauses, exits and restarts. At each point it calls `Dump`, which prints altitude, power, view, game state, step and aircraft state. `Flow` does the same for the carrier take-off by flying it, and `Landing`, `CarrierLand` and `Dbg` for single scenarios by teleporting the aircraft around. Every test ends with `EngineLoop.Errors.Clear()`. That probably throws away exactly what the base `GameTest` would otherwise report. Nothing is asserted, so these tests can't fail on wrong behaviour.

I'll replace all of it with tests that each name one behaviour and assert it. For the start view I'll check the view and its texts: timeScale 0, the localized description, the aircraft name in bold plus the first briefing message, and the "day" meteo sprite. After `StartLevel` I'll check PLAYING state, timeScale 1, that full controls show flaps when the slider is at 1, the first step, the radio clip and the state manager's target. Aircraft start position becomes a theory. It covers the runway tag on ARP1, the Carrier's `TakeoffTag` for both carrier starts, and the air start at 1000 m for free flight. Each row also pins the `Stato` after a second.

For the flights I'll reuse the helpers in StepTests (`Place`, `Land`, `Hold`) rather than setting transforms and velocities inline again. Those helpers are private there, so they have to become internal. The carrier take-off is needed twice, so I'll wrap it in a small helper: throttle, catapult, nose up, then run until step 0 is accomplished. The loop is capped at `Time.time < 60` so a broken take-off fails an assert instead of hanging.

The win test seeds a best time of 999 before loading level1Mission02. That way the stored time must be replaced by `LevelTime`. It jumps to step 3, lands on ARP1 and checks several things. The next mission unlocks, ach01 is 1/6, there is an airbase landing stat, the win view's times appear after 5.5 s, and `Next` loads `Level1_Mission03` at its start view. The crash test uses the same `Land` far off at (0,0,-20000) and speed 60. It expects the End view with the crash text and a total-landings count of 1. It also expects no airbase stat at all, which guards against the wrong counter being bumped. Its two rows check that Restart returns to the level's Start view and Home to the menu's Campaign view.

The pause test checks several things. Timescale goes to 0 and controls hide. The step checkboxes show one on and one off. The map switches fog off and Back restores fog and sun intensity. Resume undoes the pause, and Exit on a free flight counts as a win. A separate theory pins when Restart is enabled: competitions early only, but a mission late as well. The same theory pins that Exit on a competition or mission ends in the End view. For the landing competition I'll seed scores 1..10 and a best of 1000. The first asserts are that the board text starts with the entry for score 10 and that after the landing the new score sits in slot 10 while slot 1 now holds 2. The points come from the wire table, divided by 2 for the fast variant, minus ten per second. I'll check the formatted win texts and that the result is a new record. `NextLevel` gets a theory that includes the last mission of a campaign, the level5 sixth mission and two non-campaign levels.

Other pieces move with this. The added StepTests row for "low for 20 s" shares the 30 s placement with a shorter hold. Menu music now starts from `MenuMaster` only in the menu scene, so the sound tests need their timings and order reworked. The test scene builder should fall back to `Level_FreeFlight` for levels with no class of their own. It should also stop making mission boxes for Training. The level should show the recon timer only on a reconnaissance step.